Permission constants use several naming styles. The same output time zone permission is spelled differently in different controllers: one says ViewOutputTimeZone, another says OutputTimeZoneView. Others follow yet other shapes, such as PanelEdit, SitesDelete and DeleteHoliday. This makes the right permission hard to find and makes it easy to pick a near-duplicate by mistake. I want every permission named the same way, with the action first and the plural resource after it, and every controller moved over to that scheme. The access each endpoint enforces must not change.

The output time zone service guards each endpoint twice. A `RequiresAccessToAnyPartition` attribute sits on the action, and a `FilterActorByPermission` call narrows the query to rows the session may act on. The list endpoint filters by `ViewOutputTimeZone` and passes an optional route-supplied `permission` as a second argument; the partition filter only narrows after that. GET by id uses `ViewOutputTimeZone` in both the attribute and the filter. The two PUT endpoints, one for the zone and one for its TimeSpans, use `EditOutputTimeZone`. DELETE uses `DeleteOutputTimeZone`. None of this logic is wrong. The problem is the names.

Another output time zone controller refers to `OutputTimeZoneView`, `OutputTimeZoneAdd` and `OutputTimeZoneEdit`. Both controllers serve `/api/OutputTimeZones` routes, so the concept is the same, but the identifiers differ. The same drift shows up elsewhere: `PanelEdit`, `SitesDelete`, `DeleteHoliday`, `InputTimeZoneEdit`. Nobody can guess a permission's name without looking it up, and a reviewer may not notice when two spellings turn up next to each other. I am settling on one pattern, verb first and plural resource last with underscores, for example `View_Output_TimeZones`, `Edit_Output_TimeZones`, `Delete_Output_TimeZones` and `Add_Output_TimeZones`, and the matching forms for panels, sites and holidays.

I could add the new names as aliases and leave the old ones in place. That keeps the old call sites compiling, but the inconsistency lives on and both forms keep spreading. A straight rename lets the compiler find every use. The thing I must check before renaming is how `Permissions` is stored. If it is an enum whose member names or numbers are persisted in role assignments, or sent to clients, then a rename has to keep the underlying values identical. Otherwise existing grants would quietly stop matching. I still need to look at that, and at any seed data or UI labels keyed on the member names.

Inside each endpoint, the attribute and the filter have to change in step. If the attribute checks one permission and the query filters on another, a user could pass the partition gate and then get a 404 from an empty query, or the reverse. So in this file View pairs with View, Edit with Edit for both PUTs, and Delete with Delete, the same as today. The list endpoint's extra `permission` argument passes through unchanged; only the base permission gets its new name. In the panel IO update, the filters that combine a time zone permission with the panel edit permission need both names updated. `InputHolidayGroupEdit` probably belongs to a later pass. I will not claim the whole enum is done until I have checked it.

Other controllers reference these constants too: the output time zone add path with `ValidatePartitionSelection` and `InclusivePartitionAdd`, panels, holidays, sites, and probably more. Every reference has to move along with the definition in `Permissions`. Since the build fails on any name I miss, the compiler gives good coverage. I will still search for string uses of the old names, such as in reflection, configuration or documentation, because the compiler will not catch those.

Tests should pin down behaviour, not names. For each endpoint here, a role that holds only view access should be able to list and fetch a zone but get not-found on PUT, on PUT TimeSpans and on DELETE. A role with edit access should be able to update, and one with delete access should be able to delete. If permissions are persisted, a test should also confirm that a role stored before the rename still resolves to the same renamed permissions afterward.